The control-type radio buttons on the boiler report form are mapped to the wrong stored values. The form uses 1 for maintenance and 2 for combustion analysis, but the report tab binds and reads 0 for maintenance and 1 for combustion analysis. So a user's choice is misread, and some values find no button at all. Saving a report with maintenance checked should record maintenance correctly, and a UI test should cover it.

Right now TipoControlloValueToRadioIdMap sends 1 to the Manutenzione radio and 2 to AnalisiCombustione. Its comment says only 1 and 2 have a button, and the one on TipoControlloValueDefault says the default of 1 selects maintenance. The report tab, though, binds 0 as maintenance and 1 as combustion analysis. The two conventions conflict, so the form shows and saves the wrong type. A stored 0 also has no entry in the map, so its lookup fails. I am lining the map up with the tab, using 0 for maintenance and 1 for combustion analysis. I am not changing the tab to match the form, because the report tab is what actually reads and stores the field. TipoControlloValueDefault stays at 1, so the default now selects combustion analysis, and I am correcting its comment to say so. Any value outside 0 and 1 still has no entry.

For the test, I open tab 8 of rctTabContainerTabLayout and check the Manutenzione radio before moving on to tab 9. After saving, I assert that the stored rct.Manutenzione is "True" together with the date and time fields. That ties the maintenance button to the persisted field from start to finish.